Two tests in AccountTests repeat the same block of about a dozen lines. Each one subscribes a handler to HTTPRequestManager.OnResponseError that collects error codes into a list, runs the scenario inside try, and unsubscribes in finally. The copies invite drift, for example a future test that forgets to unsubscribe and leaks a handler into later tests. I want that capture pattern in one place, so tests only supply the scenario and get back the list of codes. One of the tests needs to check the codes gathered so far while it is still waiting, so that has to keep working. Test behaviour and assertions must not change.

Right now, the Facebook join test after token expiry and the unknown-refresh-token test each do the same steps by hand. They build a List<string>, wrap it in an Action<ErrorResponseMessage> that adds error.code, and attach it to the static HTTPRequestManager.OnResponseError. Then they run the scene in a try and detach in a finally. Since the event is static, the finally is what stops one test's handler from recording errors in another test. That part of the copy must stay exact.

I'll add a private static helper that holds the list, the subscription and the try/finally, then returns the list. The catch is the second test. Its Scene.RunUntil condition checks whether the list already contains ErrorMessages.TOKEN_EXPRIED, so the scenario must see the list while it is still being filled. A plain Action with the codes returned only at the end would not be enough. So the helper takes an Action<List<string>> and passes the same live list in, and the caller can poll it during RunUntil. A class-level field would also let callers see the list, but it would share state across tests and defeat the point. The parameter keeps everything local. The helper returns that same list instance, so the assertions after the call see every code recorded during the run.

In the first test the lambda ignores the parameter it is given. That is fine. The first call site keeps its int joins counter outside the lambda as a captured local, so the callback still increments it. The order stays the same: the FacebookToken assignment, the JoinFacebookAccountRequest call, RunUntil, and RunFor(0.3) all happen inside the subscription window, and nothing happens outside it.

No production code changes. The current assertions cover it: Assert.Empty(errors) and Assert.Single(errors, ErrorMessages.TOKEN_EXPRIED) should pass as before. If the handler were not detached, or a different list were returned, those assertions or later tests would probably expose it. A short doc comment on the helper will note that codes are recorded as they arrive, so callers know they can poll the list during the run.